A person whose pronoun or gender column is null, or missing, currently comes back with the "Unknown" lookup item, so "not recorded" looks the same as "recorded but unrecognised". Only an ID the lookup doesn't know should become "Unknown"; a null should stay empty.

Today the four-argument SqlBinding.BindAttribute leaves the entity null when the column is missing or DBNull. Otherwise it calls attribute.Find. Then it sets attribute.Value to the entity, or to the fallback if that is null. So a missing column, a DBNull and an unmatched ID all end up as "Unknown" for Gender and PronounID. I'll have the fallback version call the plain three-argument BindAttribute first, so that null and missing columns are handled the same way as for any other entity attribute. Exactly what that does for each case still needs a look. After that, the fallback applies only when the column is present, not DBNull, and no entity was found. Reusing the plain binder avoids a second copy of the lookup logic. I'll update the summary comment and the comment in the Person binding to match.

The Unknown items may be entities that are themselves attributes and also hold their own attribute fields. So AttributesOf should probably recurse into the fields of such an object rather than yielding only the object itself, and it should skip the IEnumerable branch for attributes. The test should feed a PronounID the lookup lacks, such as 99, and check the names still format. A separate case should pin down that DBNull no longer gives "Unknown".